Several method and delegate names in the search list controls are misspelled: CalucateHeight, ContuineDownload, DelegateSeachDataCount and the public StopTimmer. The typos make the code harder to search and read, and the public one leaks into every caller that stops a list's refresh timer. I want these names spelled correctly throughout the UI search controls: CalculateHeight, ContinueDownload, DelegateSearchDataCount and StopTimer. Comments that mention the old names should match too. This is a cleanup only. Paging, downloads, panel layout and the auto-refresh timer must behave exactly as before.

Today this control calls CalucateHeight from the load path and from each section-visibility setter: exam department, requesting department, base info, exam class, and the file tree collapse. That method works out the left panel height from the open sections. The background search thread hands its result count back to the UI thread through Invoke, using a private delegate named DelegateSeachDataCount. SearchData then asks ContuineDownload whether to page or clear the grid. Separately, the public StopTimmer stops ListRefreshTimer. The behaviour is fine. The only problem is that the names are misspelled, and the same misspellings are copied into the sibling list controls. They each declare their own private DelegateSeachDataCount and ContuineDownload, one also has CalucateHeight, and some expose StopTimmer.

The private members are simple. They only matter inside each class, so renaming the declaration and every call site in the same file is enough. I will treat the sibling controls the same way in one pass, so the codebase does not end up half-corrected and inconsistent. One comment near the auto-refresh path in another control names ContuineDownload directly. I'll fix that comment too, or the text would no longer match the code.

StopTimmer is the one that needs care, because it is public. Whatever code stops a list's refresh timer calls it by name, probably a hosting form or a tab-switching handler. Renaming it to StopTimer breaks those callers at compile time. I still need to look through the whole solution for every reference. If anything outside this solution links against these controls, it would break too, so that needs checking.

One option is to keep StopTimmer as an obsolete wrapper that forwards to StopTimer. That would soften the break for external callers. But if all callers are in this solution, a clean rename is simpler and leaves no misspelled name behind. The compiler will point out every missed caller anyway. So I plan the plain rename unless the search turns up an outside consumer.

Since nothing changes in behaviour, the main check is that the solution builds with no remaining references to the old spellings. I'll also search for the old strings in comments, and in designer files in case any event wiring names them. After that, a short manual pass should confirm the following:
- A search still passes its count back through Invoke.
- A count of -1 still leaves the pager and grid untouched.
- Zero results still clear the grid through ContinueDownload.
- Collapsing and expanding sections still resizes the left panel.
- Stopping the refresh timer through StopTimer still halts auto-refresh.

Tests that exist around paging or timer control should pass unchanged, apart from any that call the renamed public method.